The contract behaviour that makes and accepts a follow-up contract only reacts when its contract is accepted or completed, and its "finished" event fires on completion alone. Contract chains also need to react when a contract is offered, declined, cancelled, withdrawn or failed. "Finished" should cover completed, failed and cancelled contracts, so branching and fallback contracts can be set up.

Today the behaviour overrides only OnAccepted and OnCompleted. OnCompleted dispatches both Completed and Finished, so a contract that fails or is cancelled never triggers a Finished follow-up, and the other lifecycle events cannot be used at all. The cleanest fix is to override every hook that ContractBehaviour exposes (OnOffered, OnDeclined, OnCancelled, OnWithdrawn, OnFailed, OnFinished, plus the existing two) and send each to the shared On method. Finished then comes from the framework's own OnFinished, which probably fires for completed, failed and cancelled contracts, rather than being derived inside OnCompleted. That also avoids counting one finish twice. I drop the base calls on the assumption that the base hooks are empty; I still need to check that.

ContractEventType probably needs the new members, and whatever parses the event name from config has to accept them. A test should check that a declined or failed contract spawns its follow-up, and that Finished fires exactly once for each of completed, failed and cancelled.